In the pairing/maintenance form, rebuilding the grid's hosted controls leaks every old control that is not placed again, so handles and memory grow with each refresh. Separately, the background monitoring loop spins nonstop when an exception occurs, and it keeps running after the form's handle is gone. Refreshes should free unused controls, and the monitor should back off and stop cleanly.

When the grid is rebuilt, the method records checked states, then calls c1FlexGrid.Controls.Clear() and m_HostedControll.Clear() before re-adding controls. Clearing a Controls collection only detaches the controls and never disposes them, so any control that does not get re-hosted stays alive with its window handle. My plan is to capture the GetControl of each HostedControl before clearing. After the rebuild, I dispose those that are non-null and not referenced again by any new HostedControl. I can't dispose all old controls up front because some are probably reused for the new rows. A test should rebuild repeatedly and confirm that reused controls stay usable and that dropped ones report IsDisposed.

In the monitor loop's catch block, the code currently returns only when m_DeviceSettingStatus is NotSetting. Otherwise it loops again immediately, which is a busy spin on persistent failures. It also keeps going after the form is closed, even though an Invoke would then fail. I'll also exit when !IsHandleCreated, and otherwise sleep for PairingForm.MonitorInterval before retrying. That way a repeating exception is paced the same as normal polling.